When a file name or path template contains a [CustomDate(...)] or [Project:(n)] token and, later in the same string, another bracketed token whose text ends in ")]", the replacement swallows everything up to that last ")]" and the output is wrong. Each token should be replaced on its own, and the rest of the template should stay as written. This matters because templates such as zip output paths often carry several tokens.

ReplaceCustomDate and ReplaceProjectSubstring in TextReplace each find their token with a regex whose capture group is greedy (.+). In "[CustomDate(yyyy)]_[x(1)]" the group runs on to the last ")]" in the string. The format it captures is then "yyyy)]_[x(1", and the whole stretch gets replaced. The same happens with "[Project:(2)]_[x(1)]". The smallest fix is to make the capture lazy, (.+?), in both patterns. That way each match stops at the first closing ")]". Restricting the group to [^)]+ would also work, but a date format might reasonably contain a parenthesis, so I prefer the lazy form. Both patterns keep RegexOptions.IgnoreCase.

The existing tests should still pass: the single-token cases, negative counts like (-2), a non-numeric (x) yielding an empty string, and an out-of-range (9) left unchanged. I'll add a case for each method with a trailing look-alike token. One checks that the date token becomes the year and "_[x(1)]" survives. The other checks that "[Project:(2)]_[x(1)]" with project "ABCDEF" gives "AB_[x(1)]".